Across the project, the code-behind for several pages, windows and controls counts Up-arrow presses on the first row of a list in fields named ff, and in one case gg. These names say nothing about their purpose, so anyone reading the keyboard handlers, or comments such as "ff is shared with the ingredient list", has to trace the code to learn what the counter is for. Each counter should get a name that says what it counts. Keyboard behaviour must not change.

In this page, ff is bumped whenever Up is released while PreProductionList or ingrediantList sits at index 0. When it reaches 2, focus moves back to productName or IngrediantItem and the counter resets to 0. gg does the same for ListByPrdSearch and txtByPrdSearch. The logic is readable, but the names are not. The comments already have to explain what ff and gg mean, and the same two-letter pattern repeats in the stock page, PurchaseReq, StockAdjustment1, UC_ItemsMaster, vmAccStatement, the vehicle window and the CRM view. The cause is naming alone.

I am naming the general counter upPressesAtTop and the by-product one byProductUpPressesAtTop. The code itself suggests one counter per list, since ff serves two lists. Splitting it would change behaviour, though: today a press counted in one list carries into the other. So this stays a pure rename, and whether the two lists should share a counter is a separate question. The same goes for anything else odd in these handlers, such as the upPressesAtTop == 0 guard in PurchaseReq's itemlist_KeyUp, which I will look at separately.

The comments and XML doc summaries that mention ff or gg by name need the new names too, or they will point at fields that no longer exist. Every declaration and every use has to move together in each file, or the build breaks. I also need to search the files not yet touched for any leftover ff or gg. A check should confirm that, at index 0, the second Up press still moves focus to the same control and the counter returns to 0.